When one draw gives the same new unit twice, both cards are treated as new, so the new-card pane opens for each copy. Only the first copy should count as new. The second should go to the carousel with a single tap, like any owned card.

In Item_DropCard, a unit card is checked against CardsInfo.HavedCard. If the card is already owned, the code sets isNewCard to false and then adds it to HavedCard again, which does nothing useful. If the card is not owned, it sets isNewCard to true and stores mData, but never records the card as owned. So a second copy of the same unit later in the same draw also misses the lookup and is flagged new. The fix is to record ownership in the new-card branch, through CardsInfo.AddHavedCard, and to drop the pointless add in the owned branch. I still need to check that AddHavedCard exists, or add it.

For the test, I'll make the mocked Mall.DrawCard return two entries, 10106_2101 and 10106_2102. I expect these to share a base id. After opening the cards, the test asserts that NewCardPane is not on the final screen and that the carousel shows Dragon Lord.